The iOS marker series renderer does not compile. Its property-change switch uses the bindable properties' `PropertyName` values as case labels, but C# requires case labels to be compile-time constants. It should build again and keep forwarding MarkerType, MarkerBrush and MarkerOutline changes to the native series.

The handler switches on `propertyName` and uses `MarkerSeries.MarkerTypeProperty.PropertyName`, `MarkerBrushProperty.PropertyName` and `MarkerOutlineProperty.PropertyName` as case labels. Those are values read from bindable property objects at runtime, not constants, so the compiler rejects them. I keep the switch and turn each label into a type pattern with a `when` guard that compares the incoming name to the property's `PropertyName`. This leaves the bodies and any other sections alone. I could use `nameof(MarkerSeries.MarkerType)` instead, but that only works if the registered bindable property name always matches the CLR property name, and comparing against `PropertyName` directly avoids that assumption. An if/else chain would also work but would restructure the whole handler.

Each pattern variable `name` is scoped to its own switch section, so reusing the name does not clash. A null `propertyName` does not match any of these three cases, and I still need to check what the default branch does with it. The sections after these three in the same switch probably have the same non-constant labels and need the same rewrite. Beyond a clean build, a test should set each of the three properties on the shared series and check that the concrete native series receives the new marker type and the converted brushes.